In the schema editor, the rivet count typed into the nз column of the anchor grid is kept on the schema but has no effect on the numbers. The bracket and horizontal-profile rivet results are recalculated as if nothing were typed, so Ns for that row stays the same whatever the user enters. The typed count should feed the calculation, for normal and icing loads alike, so that more rivets spread the same force. For a bracket changed from 2 to 3 rivets, Ns should drop to 2/3. The facing horizontal profile should still get one rivet per step.

In the per-bracket loop of the main calculation, each rivet result slot is filled by a fresh call to RivetCalculator: CalculateHProfile for horizontal-profile rows and CalculateBracket for every bracket, each with and without ice. Those calls get only mainResult, the index and the ice flag. Nothing passes in schema.BracketRivetCount or schema.HProfileRivetCount, which the editor fills from nз. The calculator therefore probably derives the count on its own, and a value typed into the grid is stored but never reaches ForceShear.

I want the calculator to compute forces on the count the schema holds. It already works on the result object it is handed, which is how the single-calculation path behaves. So before each call I put a RivetResult into the slot with RivetCount taken from the schema. I then call the calculator with a new fourth flag that tells it to keep that count rather than work one out. This is narrower than threading a count argument through every calculator method, and it matches how a single calculation is already driven.

The horizontal profile needs care. When cData.SubSystemDB.HasHProfile is HProfilesMode.OnlyHProfiles, the profile is a facing horizontal profile whose rivets are one per step, as the calculator computes them, so the flag is false there. Brackets always pass true. The ice results get the same treatment: they are seeded from the same schema arrays and called with the same flag.

RivetCalculator needs the extra boolean on CalculateHProfile and CalculateBracket. When the flag is true it must read RivetCount from the result already in the slot. I still need to check that it does this and does not overwrite the count, and that other callers of these methods are updated. The test should open the editor on a catalogue model and confirm that BracketRivetCount[0] starts at 2. It then pushes "3" into colRivetBracketsCount through dgvAnkers_CellValuePushed and asserts that the count is now 3. Finally it checks that BracketRivetResults[0].ForceShear is the old value times 2/3, compared to two places because forces are rounded to three.